The mobile UI tests for the new-scorecard screen repeat the same run of phone commands every time a test picks a club course or a marker. Choosing a course is a tap, a search, a key press and a row selection. Choosing a marker is a tap and a row selection. Copied inline across several tests, this noise hides what each test is actually checking, and any change to the screen's controls would need editing in many places. The tests should read as "choose this course, choose this marker" while doing exactly what they do today.

Right now the scorecard tests drive the new-card screen through raw `phone.Execute` strings. To pick a course they tap `selectClubCourseText`, type into `searchField`, send a key to `searchField`, then select a row in `list` using `Row("list", ...)`. To pick a marker they tap `selectMarkerEditText` and select a row in `clubRecyclerView` using `Row("clubRecyclerView", ...)`. The activation-code test uses the marker sequence once. The plain new-card test uses the course sequence once and the marker sequence once. The home-club test uses the course sequence twice (Cardiff/Bay Course, then Snowdon/Summit Course) and the marker sequence twice.

The cost is mostly readability. The point of each test is which course and marker it picks and what it asserts afterwards. That point gets lost among widget IDs that are the same in every copy. A change to the search flow would also mean finding every copy by hand.

I'll add two private static helpers next to the existing `Text` and `Shows` helpers. `ChooseCourse` takes the phone, the search term and the course name. `ChooseMarker` takes the phone and the marker name. Each runs exactly the commands the inline code runs, in the same order, so behaviour doesn't change. A larger page-object class would be an alternative, but this file already follows a pattern of small static helpers such as `Row`, `Text`, `Shows` and `View`. Two more of the same kind fit better than a new abstraction for a handful of call sites.

There is one subtlety. In the home-club test, after switching to Summit Course, the assertion checks the output of the final row selection: the marker field has gone back to "Choose a marker". So `ChooseCourse` must return the string from its last `Execute` call rather than discard it. That lets the test keep the same check by passing `ChooseCourse(...)` straight into `Assert.Contains`. The Cardiff call in that test and the one in the plain test can simply ignore the return value. `ChooseMarker` has no caller that inspects its output. The competition checkbox assertion comes from a separate `competitionsRecycler` row command that stays inline. So `ChooseMarker` can return void. If a later test needs the marker row's output, changing that is trivial.

Everything around the helpers stays as it is. The `saveButton` taps, the `dialog positive` confirmation, the `Assert.False` on `saveButton` being disabled, and the store assertions remain where they are. The activation-code test only needs the marker helper, because the course there comes from the code and is shown disabled. I'll leave the search term and course name as separate parameters. The tests search "Cardiff" to find "Bay Course", so one name can't be derived from the other.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions are the check: the activation-code flow still lands on `MainActivity`, the Daily Pairs Stableford checkbox is still checked, the marker resets on course change, save stays disabled until a new marker is picked, and the scorecard is stored with `ClubId` 2. If all of these still pass, the helpers reproduce the inline steps faithfully.